The additional-filter call on the source combo now takes two more arguments, and the vehicles form does not compile against it until every call site supplies them. Each of the five places where the form filters that combo needs updating: the fuel/vehicle switch together with the obsolete checkbox, and the reset after a source is added. The filtering itself should stay as it is, so fuel sources without a second unit are shown, obsolete entries are hidden unless requested, and the cache keys are unchanged.

Today the form switches the combo's section with CambiarSeccion and then calls SetFiltroAdicional with a predicate and a cache key string such as "$f5-false$$f6$" or "$v$$f5-false$". This happens in two places. The first is the handler that reacts to the fuel/vehicle choice and chkFObsoleto. The second is the reset routine that also clears cbFuente.Text. The method now takes two further parameters, so each of those calls has to state them.

I plan to pass null for the third argument and false for the fourth at every one of the five call sites. I'm not fully sure what each one controls, and I need to check the signature. The bool probably decides whether the combo waits for, or re-triggers, a load after the filter changes. The new SetIdActual extension selects an id "without waiting for a running filter", which points that way. Null is probably "no extra callback or state". I'll leave out named arguments or default values in the signature, because writing the values out at each call keeps this form's behaviour visible and identical across all five places. The predicates and key strings stay exactly as they are, so any cached filter results still line up.

One edge case is the branch where chkFObsoleto is checked in vehicle mode. That branch sets no additional filter, and that stays unchanged. Elsewhere, the land-use form's Cargar call now casts IdUnidadPara2 to short instead of uint, which probably reflects another signature change that I still need to check there. A test should toggle between fuel and vehicle with and without obsolete entries and confirm the combo lists the same sources as before. It should also check that after the reset the list shows the available sources and the text is empty.